The color-filter code uses misleading names for its working arrays. In the two flood-style routines, the flag array that records which pixels have been processed is called `easy`, and its comments talk about "eatness" and "eat". In the global routines, the per-pixel map of which pixels keep color is called `easy` in one place and `satInColors` in another, and the target-hue map is `posColorHueExitMap`. This makes the algorithms hard to follow and review. Each array should carry a name that says what it holds, consistent across routines and with the existing comments, and the image output must not change.

In the first two routines, a bool array of size `length` is filled with false. The second routine then uses it as a per-pixel guard. It computes the flattened index `w = (y * width) + x`, checks whether the entry is false, and sets it to true before reading `_hueMap[w]` and `_satMap[w]`. That is a visited set for a traversal. Its name, `easy`, says nothing of that, and the comments "get eatness" and "set eat" make it worse. The comment above the allocation in the first routine already says "Set all Nodes never looked at". So `visited` is the name that matches the existing intent, and the inline comments should become "visited yet?" and "mark visited".

The third routine also calls its array `easy`, but it is a different thing. It is filled with the value of `negative`, and later each pixel is tested with `!(easy[i] ^ negative)`. When that test holds, the pixel's color is composed toward gray according to `grayMode`. So this array is a map of which pixels keep or lose color, not a visited set. The fourth routine builds the same kind of map under the name `satInColors`. Its own comment already calls these two arrays "GlobalMap and GlobalExitHueMap". I'll name this array `globalMap` in both routines so the same concept reads the same way. In the fourth routine, the float array becomes `exitHueMap`. It holds either `globalExitHue` or the sentinel -2.0f, and later only values above -0.01f are treated as a real hue. The long comment on the spots loop mentions `satInColor` and needs updating to `globalMap` too.

I considered a single name for all four arrays, or keeping `easy` and adding explanatory comments. The arrays do two different jobs, though: traversal bookkeeping in one pair of routines and a color mask in the other. One shared name would hide that difference, and comments next to an opaque name are worse than a clear name. I also considered pulling the repeated fill loops into a helper. That changes structure, not just readability, so I'll leave it for separate work and keep this a pure rename.

All of these arrays are locals, so the rename stays within each method body. The one crossing point is the call to `DoItLocally`. In both branches of the spots loop, the two arrays are passed as its last two arguments. C# binds those by position, so the calls only need the new local names. I still want to look at `DoItLocally`'s parameter names. If they use the old terms, renaming them too would keep the vocabulary consistent, but that is optional.

For edge cases, I must leave every initializer and condition exactly as it is: the fill with `negative` in the third routine, the true fills in both branches of the fourth routine, the -2.0f sentinel, the -0.01f threshold, and the XOR test. Only the identifiers and comments change. I should also make sure that no leftover `easy` or `satInColors` reference is hiding in parts of these methods I'm not editing, since the compiler will catch it anyway.

A test should pin down that the behavior did not move. For a fixed input bitmap and fixed spots, each routine should produce pixel-identical output before and after, in both `negative` states and for each `grayMode`. Running the fourth routine both with and without `enforceGlobalHue` would cover both `DoItLocally` call paths.